Getting a normalized filter kernel, with weights summing to one, is awkward today. It only works if the caller spells out every size, exponent, latitude and sigma argument, even when the defaults would do. Calls that pass some but not all of those values may not resolve cleanly between the two factory forms. I want to be able to ask for normalization alone while relying on the usual defaults, and existing calls should keep working unchanged.

FilterKernel currently has two public static Create methods. The first takes the filter type plus optional filterSize, invDistExp, lat, gaussSigma and centerPixelMustBeDefined, and does the real switch over DataFilter.FilterType. The second makes filterSize through gaussSigma mandatory, adds p_normalizeSum, and wraps the first, calling CreateNormalizedKernel when asked. So normalization is only reachable when every numeric argument is written out. A call supplying the five leading arguments fits both overloads, and each one needs a default filled in. That probably makes C# report the call as ambiguous rather than pick one. Two near-identical signatures are also confusing to read.

I plan to fold p_normalizeSum into the first method as a trailing optional parameter defaulting to false, and drop the second overload. When the flag is true, the method calls itself without the flag, so it gets false and cannot recurse again, and then normalizes the result. p_normalizeSum keeps the seventh position, so positional callers of the old overload should still compile. Code in other files that calls either form is still worth a look. Tests should check several things: Create(type) with no other arguments still works, and Create(type, p_normalizeSum: true) returns weights summing to one. Unsupported types should still throw NotSupportedException whether or not normalization is requested.